The blocking mask is locked with a bare literal `99` as its depth wherever the UI is frozen for a load, a reconnect or a server round trip. This covers "DdzbarGamebase", "recoverygame", "newwork" and many hall and store keys. Nothing says what 99 means or that the calls are meant to share it. Someone reading or changing one call cannot tell whether its value is deliberate. A typo would silently put one mask at a different layer. I want every one of these lock calls to use a single named depth, with the mask still drawn at the same layer as now.

In this file, `SSWYUIMask.Instance.Lock` gets a string key and the literal 99 in five places. They are the base load under "DdzbarGamebase", three recovery paths under "recoverygame" and `DisConnect` under "newwork". Other files in the hall, the store, the other games and the championship controller pass the same 99. The key already has comments warning that it must match the unlock calls. The depth has no such guard; it is just a number copied everywhere. The problem is only readability and drift: nothing ties these values together, so a mistyped depth at one site would compile and then layer that mask differently.

I'll give the depth a name, `MaskDepthEnum.LockDepth`, and pass it at every lock site instead of 99. One named value documents intent at each call and leaves a single place to change the layer later. A private constant per class would be easier, but the same 99 is repeated across several namespaces. Per-class constants would still let them diverge, so a shared name is the point. I still need to check how `Lock` takes this value. If its parameter is an int, I need either an overload that accepts the named depth or a conversion inside `Lock`. The value behind `LockDepth` has to resolve to 99. Otherwise every blocking mask moves relative to the other UI layers.

The keys, the `SSWYUILoading` calls around each lock and the unlock side stay exactly as they are. Only the depth argument changes. Further files that lock with 99 also change. I'll search the project for any remaining `Lock(..., 99)` calls so none are missed. I'll also check whether any other call sites pass a different depth on purpose; those should stay as they are. A test should confirm that locking through the named depth gives the same mask depth as locking with 99 did. It should also confirm that unlocking by key still removes the mask.